When the program is started by tapping a ticket link, the initial navigation and the link's sign-in page race. The first tab the initial navigation activates closes any open modals, which can dismiss the link's sign-in. Launch-link handling needs a way to wait until the first screen's navigation has finished, so the link's pages survive.

Right now the module setup fires the initial navigation with scheduler.ScheduleTask and keeps nothing. It runs ExecuteInitialNavigation on the default scheduler so startup does not block on the settings lookups. Because it is fire-and-forget, nothing else can tell when it ends. The first tab it activates closes whatever modals are open at that moment. So a launch link's sign-in page, opened in parallel, can be wiped out, depending on timing.

I'll switch to scheduler.Run, which returns the task, and keep it in a public static InitialNavigation property with a private setter. That keeps the navigation off the startup path but makes it awaitable. I'm not adding a callback or event, because the link handler only needs one await. The Telmevan link handler then awaits it before AcceptAndShowTickets. A host test should pin down two things. On a first launch from a link, the onboarding shows first and the sign-in shows over it. On a device where onboarding is done, the sign-in appears and the ticket is accepted exactly once.